Sending an RPS batch through the Beltaro plug-in fails when the request omits ComplementoRps or ComplementoLote, or when the tomador has no address. It should not crash. In those cases the service should get municipality code "0000".

Two more problems affect the same path. A prf value from an earlier send that used the configurator key carries over into later sends on the same plug-in instance. The synchronous send also retries its query with no pause, even though it takes an interval parameter. Each send should stand on its own, and the retries should actually wait that interval between attempts.

Today the tomador block reads envio.ComplementoRps[0].InscricaoEstadualTomador without any check, so a null ComplementoRps throws right there. The service block compares servico.CodigoMunicipio with envio.ComplementoLote.DadosPrestador.Endereco.CodigoMunicipio, and a null ComplementoLote throws on that comparison. When the codes differ, it then calls Municipio.Pesquisa with ComplementoRps[0].NomeMunicipioTomador and tomador.Endereco.Uf. That call fails again if ComplementoRps is missing, or if the tomador has no Endereco.

My fix is to guard at the points of use. The InscricaoEstadualTomador read gets the same null-and-length test that the line after it already uses. The municipality comparison only runs when ComplementoLote is present, and otherwise municipio stays "0000". For the lookup I want to pass the cidade and estado locals instead of going back into ComplementoRps and tomador.Endereco. Those locals are probably filled earlier from the same sources but with guards. I still need to confirm they default to empty strings and not null, because Trim() is called on cidade. I could add a guard at every member access instead, but reusing values that have already been made safe keeps the lookup on a single line.

The prf problem is state. prf lives outside the per-send scope. It is only assigned inside the loop over ComplementoLote.Complemento, so a send whose complement has no configurator key keeps the prf from the previous send. Resetting it to null just before that block makes each send start clean.

In the synchronous send, the loop runs up to tentativas times. It sets i = tentativas when a number comes back and otherwise goes straight to the next query. I will sleep for intervalo only when there is no number and another attempt still follows, that is, when i + 1 < tentativas. That way there is no wasted wait after the last try or after a success.

The tests need to pin down four things. First, each of the three missing-data cases still gets a Protocolo and records loc as "0000". Second, the existing test for a missing configurator key runs after a send that had one, so any leaked prf would show up there. Third, a synchronous homologation send with three attempts and a 500 ms interval ends with the "Não existe consulta em Homologação" message and takes at least 1500 ms. That figure counts the existing one-second wait before the query and at least one interval. A warm-up send comes first so that proxy setup does not blur the timing. The lower bound is deliberately loose, so the test does not become flaky.